In the table navigator, clicking Refresh a second time while the tree is still loading, whether from the initial load or a previous click, raises an InvalidOperationException instead of being tolerated. Pressing Ctrl+F on the tree when no node is selected also fails, because the filter path assumes a selected node. Both should be harmless: an extra Refresh should leave the tree fully reloaded, and Ctrl+F with nothing selected should simply not open the filter. Both are easy to trigger by accident, and a crash here takes down the import screen.

Today `btnRefresh_Click` sets the server node to its "(carregando...)" label, clears each module's group and table nodes, and calls `bgwGrupo.RunWorkerAsync()` with no check. A BackgroundWorker that is already running throws InvalidOperationException on a second `RunWorkerAsync`, so a quick double click or a click during the first load breaks. The filter handler `filtrarToolStripMenuItem_Click` reads `tvTables.SelectedNode.ImageIndex` without checking for null. With no node selected, Ctrl+F, which probably routes into that handler from the tree's key handling, dereferences null.

For refresh I check `bgwGrupo.IsBusy` first and return if a load is already running. That load rebuilds the tree by itself, so the extra click adds nothing. I prefer this to cancelling and restarting the worker, which would need cancellation support in the loader and could race on the node collections. I also clear `TableCollection.Instance.Collection` before starting the reload. Each table shown is registered there, and without clearing, a refresh would add duplicates. The comment that says the collection is cleared only on first show needs to be updated to match. For the filter, I add a null check on `SelectedNode` ahead of the ImageIndex test.

Two tests should pin this down. The first shows the navigator through `Janela.Mostrar` and waits until the root node reads "Servidor alriRia". It then calls `PerformClick` on `btnRefresh` twice in a row and captures any InvalidOperationException. It waits with `Tela.Esperar` for the label to return, and asserts there was no error and the reload completed. To show the tree is really repopulated and not just relabelled, it checks that the group keyed "3" again has "material" as its first child.

The second test builds the navigator without showing it, so nothing is selected. It subscribes to `TableDataViewClick` and invokes the protected `OnKeyDown` on the tree through reflection with Control+F. It asserts that `SelectedNode` is null and that the event never fired. That needs `System.Reflection` imported, and the first test needs the `GED.Tests.Principal` helpers imported.